Converting a wide string to UTF-8 can overflow its output buffer when the text has many non-ASCII BMP characters. The offset-based wide-string copy can also break when the two pointers lie far apart on 64-bit. Conversions and copies should be correct for any input.

The conversion routine counts UTF-16 units from arKey up to the terminator and allocates (units × 2 + 1) bytes with calloc. The comment itself argues that a BMP character can need 3 UTF-8 bytes for a single unit, so two bytes per unit is too small. I raise the factor to 3. A surrogate pair then gets 6 bytes for its 4, which is a safe upper bound. A test should convert a string made entirely of 3-byte characters and check that the output is whole. It should also cover the empty string, which still gets the single terminator byte.

The copy routine stores dest minus src in an int, which truncates when the pointers are more than 2 GB apart. A long keeps the full distance. Nothing else about that loop needs to change. Separately, the reset path assigns 0 to qa, while qb still gets 0. qa is probably a reference, so null is the correct cleared value. The type of qa still needs a look.